In VariableAccessTuple, the private field that caches the access's value domain has a misspelled, misleading name ("resultValua"). It makes the class harder to read and search. Rename it so the name matches what it holds, without changing behavior.

VariableAccessTuple keeps a private field, resultValua, that gets the block's ResultValue at the point of access. When the associated object is an AptExpression, it is cast to ValueDomain and given the symbolic value. resultValue() later returns that same field. The name looks like a typo of "resultValue", and it sits right beside the property ResultValue and the method resultValue(), so readers can easily mix it up with them. The field's type is AptValueDomain, so resultDomain says what it holds and stays clearly apart from those members.

The field is private, so the rename only touches its declaration, the assignment, the cast where setSymbolicValue is called, and the return in resultValue(). Nothing outside the class should reference it, though a quick search for the old spelling is worth doing. No logic changes: the value is still cached once, and later writes do not affect it. Existing tests that check resultValue() after a by-reference reset should still pass unchanged.